The database tests lean on a seeded farm and owner with id 1. User, access-level and bird tests all write into that same farm and read its lists back, so rows pile up across tests and runs. Results can then depend on test order or on leftover data, and the tests break on a database whose seed rows carry other ids. Each test should instead work against its own freshly created farm, with a matching owner, so it sees only its own data. The same behaviour should still be checked as today.

Right now these tests pass literal ids. `createUser` gets owner 1 and farm 1, `getUserByFarm(1)` and `permRankNorm(1, 2)` read farm 1, and the new access level is inserted with farm_id 1. Other test classes do the same: `permEditInsertRank` with farm 1, `addBird` with farm 1, a raw users insert with owner 1 and farm 1. These tests share one farm. Its lists only grow. Whether an assertion like "own level is listed, other farm's is not" holds can depend on what earlier tests left there. It all also assumes the seed really has a farm 1 owned by owner 1.

The cause is simply that there is no cheap way to get a fresh farm, so every test reuses the seeded one. Farm creation is already written several ways. One test uses an INSERT with RETURNING farm_id. Another appends SELECT LAST_INSERT_ID(). The egg/device tests keep their own private `Insert` and `Farm` helpers. I want one shared helper on `Db` that creates a farm and returns its id. I also want a shared insert-and-return-id helper, so the egg/device tests drop their local copies and the access-level and group-location inserts stop casting scalar results by hand.

`createUser` needs an owner as well as a farm, and the two must belong together. Rather than inventing an owner separately, I add a small `OwnerOf(farm)` that reads owner_id from the farms row. The user tests then pass whatever owner the farm actually has, and the login check compares `owner_id` against that value instead of 1. For the same reason, the raw users insert in the permission tests becomes an INSERT … SELECT from farms, so owner and farm stay consistent. The duplicate-username check through `CALL createUser` also moves to parameters for owner and farm. Its point is still the UNIQUE violation on the name, not the ids.

A few things stay as they are on purpose. The edit-user test still expects `changed_by` to be 1. That is probably the acting user, not the farm, so it is not part of this. `permRankNorm` is still expected to include the global "admin" level. Global levels carry no farm, so a fresh farm should still see them. The ranks 2, 4, 5 and 50 are untouched. In the cross-farm test I create two fresh farms, and the multi-row access-level insert needs its parameter numbering moved, since farm and otherFarm become @p2 and @p3.

I also have to check that every call site taking a farm now gets the test's farm. That covers `editUser`, both `getUserByFarm` reads, `permEditNormMerge`, `checkBirdNameAvail`, `reportBirdOverview`, and the bird tests' `NewLocation`. That last one turns into an instance method because it needs the class's farm field. One mixed-up literal would quietly read farm 1 again and pass for the wrong reason. The files not in front of me need the same sweep.

The tests themselves are the check. Each one should build its own farm, and any inserted owner, level or location should hang off it. Each should then pass alone, in any order, and repeatedly against the same database. The cross-farm assertions are the strongest pin. A level on another new farm must stay out of this farm's `permRankNorm` and `permEditNormMerge` results, and an egg from another farm must fail `checkEggID`. Both hold only if farm scoping really works, not because the lists happen to be empty.